Across the security business objects, assigning null to a navigation property such as secAppTemplate, secCompUISetting, secRole or secAutoserviceDefaultRole also wipes the matching foreign key (GuidAppTemplate, GuidCompUISetting, GuidAdminRole, GuidAutoServiceRole and so on). Rows that arrive or are handled without their related objects loaded can therefore lose their key values and be saved with missing references. A null navigation should leave the stored key alone. Assigning a real object should still copy its key. The documentation comments should describe this behaviour.

Each navigation setter stores the object in its backing field. When the value is not null, it copies the related entity's key straight into the key's backing field, which skips the key setter and its stub logic. When the value is null, it sets that key field to null, or to Guid.Empty in at least one class. So the key follows the navigation in both directions. The trouble is that a null navigation often means "not loaded" or "not sent", not "no relation". This probably happens with DataMember serialization, where a navigation can come through as null while the key is filled. Depending on the order in which members are set, the null then wipes a key that was valid.

I will drop the null branch and keep the non-null copy as it is, rather than guard on load state or reorder members. There is no load-state flag here to check, and relying on member order would be fragile. The cost is that code which cleared a relation by nulling the navigation now has to clear the key itself. Callers that rely on that need a look. The same pattern appears in many classes, including the Guid.Empty variant, so all of them should change together, and every summary or comment that says "null clears" has to say the key is kept.

A test should set a key, assign null to the navigation, and check that the key is unchanged. It should also check that assigning a real object still overwrites the key with that object's key, and cover the non-nullable Guid.Empty case.